Stop loss and take profit panels show the gross profit or loss at the chosen price in the symbol's quote currency. Its share of the balance is then computed against a balance held in the deposit currency. The figures should be in the account's deposit currency, and the panels should show "-" while no conversion is available.

The protection view models work out profit as the signed price distance (pips times pip size) times volume. That amount is in the quote currency, yet it is shown as GrossProfit and divided by the balance, which is in deposit currency. For any symbol whose quote currency differs from the deposit currency, both the amount and the percentage come out wrong. The base classes, SymbolProtectionViewModel and ModifyPositionProtectionViewModel, should take a conversion delegate, Func<decimal, decimal?>, that returns null while a rate is unknown. A fixed rate passed once would go stale as quotes move, so a delegate is better. The modify-order stop loss and take profit also drop their hardcoded () => null balance and take a real one.

Every derived constructor has to forward the new argument. ModifyPositionStopLossViewModel passes inDepositCurrency through to its base. Its callers, and callers elsewhere, probably need a look. A null result has to give "-" for both profit and percent. Tests should cover a cross-currency conversion, a null rate, and a zero balance.